In the enemy movement code, a local vector named `pos` holds a direction toward a target, not a position. That misleads anyone reading or changing the chasing and path-following logic. The local should be named for what it holds, and the movement behaviour must stay exactly as it is. The same cleanup of vague local names is wanted across the other gameplay scripts.

In `moveCloserToPlayer`, `pos` starts as the offset from the enemy to `target`. Then `Physics.gravity` is added to it and it is normalized. It is passed to `cc.Move` scaled by `moveSPeed` and `Time.deltaTime`, but only while `distanceFromTarget` is above .8f. In the path-following loop over `targetPath.corners`, starting at index 1, `pos` is the offset to each waypoint. Its magnitude sets `moveSPeed` to 2f when above 10f and to 5f otherwise. The first waypoint farther than .1f is normalized, used for the move, and then the loop breaks. In both places the value is a direction, so I am renaming it `moveDirection`. The two declarations sit in separate methods, so they cannot clash. I am keeping the explicit normalize steps as they are rather than folding them into a single expression, so the arithmetic stays visibly unchanged.

This is a pure rename, so every thresholds, speed and the break stays as it is. The other scripts get the same kind of renames. A test should confirm that enemy movement per frame is the same as before, both when chasing the player and when following a path.